The panorama pixel code carries casts that do nothing, and the analyzer reports them as redundant casts. This noise hides real warnings in the project's build output. The code should read cleanly, with no change to pixel values or to the overflow checks.

In the method that adds weighted channel data, each add[index] is computed as this.pixdata[pointer + index] + data[index] * rate1 / rate2 and wrapped in an (int) cast. Since add is an int array and the expression probably already evaluates to int (a byte or int pixel plus integer arithmetic), the cast changes nothing. Likewise p[3] = (byte)0 casts a constant that C# already converts implicitly to byte. I drop both casts. The check that add[index] > 255 returns false still happens after the sum, so overflow detection and the integer division stay exactly as they are. I leave the (byte) cast around Math.Min/Math.Max alone, because it narrows an int and is required.

The one risk is if pixdata, data or rate1/rate2 is actually a floating type. Then removing the cast would not compile rather than quietly change results, so the build itself confirms it. The same cleanup probably applies to other files too. No new test is strictly needed, but a pixel-add test that sums to exactly 255 and to 256 would pin the behaviour down.